Several test classes each carry their own private copies of the same small helpers. MenuTests and CostumeTests each define a click-then-wait helper. MenuTests has a play-to-game-over-after-one-kill routine that ShareTests writes out by hand. RunTests has its own wait-for-next-enemy helper, and the shared attack routine repeats that logic inline. The copies can drift apart, and new tests can't reuse them. These helpers should be written once and be available to every test class.

Right now the shared GameTest base offers Click, WaitUntil, AttackNext and KillUntilScore. AttackNext does its own wait for SpawnManager.Instance.GetNextEnemy() to become non-null, with a 20-second limit, and then fetches the enemy. RunTests wraps the same wait in a private Next() but with a 10-second limit. MenuTests and CostumeTests each have a private Press that clicks and waits 0.3 seconds. MenuTests also has a private PlayOneKillToGameOver that chains PlayToPreGame, KillUntilScore(1) and WaitForGameOver. ShareTests types those three calls inline. The duplication grew because the helpers were private statics in each class.

I'll move Press, NextEnemy and PlayOneKillToGameOver into the base as protected statics. AttackNext will call NextEnemy instead of repeating the wait. Then I'll delete the private copies and point RunTests and ShareTests at the shared versions. The one behavioural difference is the timeout. Keeping AttackNext's 20 seconds means RunTests' checks now wait up to 20 seconds instead of 10. That only loosens a failure bound, so passing runs are unaffected. I'm renaming Next to NextEnemy because a bare "Next" on the base class would be vague. I still need to check that nothing else in the test project declares a member with these names, which would hide or clash with the new ones. No new tests are needed. The existing Menu, Costume, Run and Share tests should pass unchanged, which shows the shared helpers behave like the copies they replace.